The "show the normal cluster look" display mode is named differently across cluster collections: the legacy ones test for DisplayNormal, the newer pin-cluster ones test for MarkerBitmap. One mode value should select plain styles or colors in every collection, with every other mode selecting the highlight ones.

Every cluster collection picks its cluster image the same way. If the display mode equals one specific DisplayModeOption value, it indexes the plain array (ClusterStyles, ClusterColors or ClusterColorSettings) by the integer value of EClusterSize. Otherwise it indexes the matching highlight array. The legacy text, dot, icon and char collections compare against DisplayModeOption.DisplayNormal. The pin-cluster collections compare against DisplayModeOption.MarkerBitmap. So "normal" means two different enum members depending on the family. A caller that passes one of them probably gets highlight images from the other family.

I'm settling on a single member, Normal, and using it in both comparisons in each collection, the one in the per-index path and the one in the per-size path. I'm not adding a translation layer between the names, because that would keep both meanings alive. The enum itself and any callers that pass the old names still need a look and have to move to Normal. A test should check, for each collection family, that Normal picks the plain entry for a given size and that any other mode picks the highlight entry.